The card-file parser is cluttered with explicit numeric casts that do nothing: `(double)` conversions on integer timestamps before they go to `epoch.AddSeconds`, and `(int)` conversions on byte values passed to constructors that already accept them. These casts make the parsing blocks harder to read and suggest a conversion matters when it does not. Please tidy up these spots so the code relies on the language's normal implicit conversions. The parser must behave exactly the same: every decoded date, index and nation value must come out identical for the same input file.

Across several parsing blocks the code reads raw 32-bit timestamps with `GetInt32(reader.ReadBytes(4))` and turns them into dates with `epoch.AddSeconds((double)x)`. This covers event begin and end times, vehicle first and last use, place entry times, session open time, control activity entry time and specific condition entry time. Elsewhere a `byte newestDailyIndex` is passed as `(int)newestDailyIndex` into the `CardPlaceDaily` constructor, and `drivingLicenceIssuingNation` is passed as `(int)drivingLicenceIssuingNation` into `CardDrivingLicenseInfo`. None of these casts changes anything. C# converts `int` to `double` implicitly, and `byte` to `int` implicitly, so the explicit forms only add noise.

The cleanup is to drop those casts and let the implicit conversions do the work. I am keeping the scope to the places listed above, and leaving the surrounding reads and object construction as they are. A few other `(int)` casts remain on byte values in these blocks, for example the arguments to `CardPlaceRecord` and `SpecificConditionsRecord`. I am not touching those this time so the change stays small and easy to review. They could be handled the same way later if wanted.

The real risk in removing casts is overload resolution. For `DateTime.AddSeconds` there is only a `double` overload, so an `int` argument binds to the same method and converts the same way. The conversion is also exact, because every 32-bit integer fits in a double without loss. The constructors are where I need to look before changing anything. If `CardPlaceDaily` or `CardDrivingLicenseInfo` had a second overload taking a `byte` (or whatever type `drivingLicenceIssuingNation` is declared as), then removing `(int)` would quietly pick a different constructor. I have to confirm each has a single matching signature that takes `int`. For the nation value I also need to check its declared type. If it is already an `int`, the cast is trivially redundant. If it is a byte, the widening is implicit and lossless.

Another edge case is an enum. If the nation value were typed as `Countries`, the cast would not be redundant, because enums don't convert implicitly to `int`, and removing it would fail to compile. Since the issuing nation goes through `(int)` while `eventVehicleRegNation` is read directly as `Countries`, I have to confirm the local's real type before dropping that cast. A compile error would show up at once, but an unintended overload change would not, so that remains the check that matters most.

Signedness is worth a thought too. `GetInt32` returns a signed `int`, so very large raw values could come out negative. That behaviour is the same with or without the `(double)` cast, because the cast never changed the sign. I am not trying to change how timestamps are interpreted here, only how the code reads.

Nothing outside this method should need updating, since the signatures and the values passed are unchanged. For testing, the useful check is a regression comparison. Parse a representative card file and assert that the decoded values match what the parser produced before the cleanup. That means event and fault dates, vehicle first and last use, place entry times and odometer readings, control activity times, specific condition dates, the `CardPlaceDaily` newest index, and the driving licence issuing nation. Any difference would point to an overload shift, which is the one way this change could alter behaviour.